When the calculation interval is limited, the grid follows changes to the start-time pool entry of any type, but changes to the end-time entry are only followed when that entry is a master-slave master source or a linear master source. For other entry types the end value is read once and then goes stale. The end time should track its pool entry just like the start time. The interval value for the whole recording should also read as "CompleteRecording" rather than "entire_Recording".

Today, after looking up m_PeEndTime from the pool, the manager calls HookEndTimePoolEvents only when the entry type is dvpe_master_slave_master_source or dvpe_linear_master_source. The start entry is always hooked, and the comment admits the difference. So with any other end-time entry type, GetEndTimeFromPoolEntry runs once at setup and later DataChanged or DataAdded events never reach EndTimePoolEntryChanged or EndTimePoolEntryDataAdded. The interval end then stops tracking while the start keeps updating. I see no reason in these lines for the end to differ from the start, so I hook the end unconditionally. I prefer this to widening the list of allowed types, which would only move the gap. HookEndTimePoolEvents already returns when m_PeEndTime is null, and UnHookEndTimePoolEvents has the same guard and no type check, so hooking and unhooking now stay balanced. I still need to check that every path that replaces the end pool variable unhooks first, so handlers are not attached twice.

I am also renaming the enum member entire_Recording to CompleteRecording, in the field default and in the CalcIntervalType setter. The setter still sets m_bCalculationIntervalLimited to false only for that value. Every other use of the old name in the project has to move as well, and so does any persisted setting that stores the member name. A test should change an end-time entry of a type outside the old two and check that the interval end updates. It should also pin that CompleteRecording leaves the interval unlimited.